The project fails to build because callers in iosoModelLinksWithBtnsCtl and nmStatus call the model-info Open extension with a third argument (false), and no overload of Open accepts it. Those call sites need to compile again without changing how a model is opened.

Open currently takes the model info, a parent Control and an UpdateProject callback. It loads the connection by connectionSettingsUID, checks whether that connection is local, then dispatches on ModelTypeGuid. The callers in iosoModelLinksWithBtnsCtl and nmStatus pass an extra boolean, always false, so those calls have no matching signature. It is unclear what that flag was meant to control, and nothing in Open would use it.

I could strip the argument from every caller. Instead I add an optional trailing bool that defaults to false, with a comment saying nothing reads it. That keeps the two-argument calls valid, satisfies the three-argument ones, and leaves the dispatch and the custom open-path fallback unchanged. Because the parameter is never read, passing true behaves the same as false. Other callers of Open still need a look for a true value that might expect some effect. A test only needs to confirm that both call shapes compile and reach the same branch.